The mediator file in RegisterVAExcelPad.Mediators still imports namespaces it no longer uses. These are leftovers from the interface and model cleanup across the mediators. Trim its using list to what the code actually needs, so the references stay honest and the cleanup is consistent.

The mediator file currently imports RegisterVACommon.AdmModel, RegisterVACommon.Models.Visma, RegisterVAExcelPad.Models.Excel.Exporters and RegisterVAExcelPad.Models.Settings. Much of what it used to need from those is probably gone now that IMediator has shrunk to the two LoadFromExcel overloads plus IDisposable. The save, export, serialize and Visma-load members have left that interface. Several sibling files are getting the same treatment. Their stale usings go, and static imports of E become a plain using of RegisterVACommon.E. This file already has that plain using, so here the work is only deleting the four unused namespaces.

The risk is removing one that a type still resolves through, for example an exporter or settings class used deeper in the file. Before deleting each, I still need to check that nothing in the body depends on it. A clean build of the project is the real test. No behaviour should change, so no new unit test is needed beyond that build.